The OPM model tracks its input-power alarm state and its device state with bare integers (211, 212 and 3). Nothing in the code says what these numbers mean, and they can drift from the event and device-state codes used elsewhere. These fields should use the project's named event-type and device-state values, as the EDFA, SOA, TDCM and NMU models are being made to do. Behaviour must stay the same.

In the `PowerIn` setter, the code treats `State_PowerIn == 211` as "already in alarm". When the value is at or below `PIA`, it logs an "OPM input alarm" record and sets the state to 211. Otherwise it logs recovery if the previous state was 211 and then sets the state to 212. The field starts at 212 and `State` starts at 3. I will replace each literal with a cast from `DataDictionary.enum事件类型` or `DataDictionary.enum设备状态`. Alarm becomes `OPM输入功率告警`, recovery becomes `OPM输入功率告警恢复`, and the device state becomes `离线`. This matches the sibling models.

A new local constant would only add a second source of truth, so I am not using one. The fields stay `int` because other code probably reads and compares them as integers. Changing their type would spread into that code.

The change only holds if each enum member's underlying value equals the literal it replaces. I need to check that `OPM输入功率告警` is 211, its recovery member is 212, and `离线` is 3. A comment on another model reads 3 as "normal" rather than offline, so the meaning of 3 and whoever reads `State` need a look.

A test should pin those casts to 211, 212 and 3. It should also check that crossing `PIA` moves the state from recovery to alarm and back.